The reward screen shows or hides its colour reward by checking the lock state of slime types instead of colours. A locked colour can be hidden, or an unlocked one offered, and indexing by colour count can run past the type list. Base the colour reward on the colours' own lock state.

The loop walks `createData.protoColors` by index and copies `protoColors[i].color` onto `goods[1]` and `goodsReward[1]`. The lock test inside it, though, reads `createData.protos[i].IsLocked`, and so does the hide check after the loop at `protocolorsnum`. So whether a colour counts as locked depends on whichever proto shares its index. `CreateData` keeps `protos` and `protoColors` as separate lists, so their lengths can differ. If there are more colours than protos, `protos[i]` goes out of range. The fix is to read `IsLocked` from `protoColors` in both places, so the lock state comes from the same element whose colour is used.

Edge cases: an empty `protoColors` list already short-circuits on `Count == 0` before indexing. `IsLocked` is false for free elements (`cost` not above zero) and for album or ad unlocks, so those colours should hide the reward slot. A test should pin three things: a locked colour shows its colour on both images; all colours unlocked hides both objects; more colours than protos causes no exception.